Generating the customer sheets crashes when a row has no value in CHARGE_RESNO_NM. The masking code for the person's name then fails instead of producing the sheet. When the name is missing, the sheet should still be generated, with the name cell C16 simply left blank. This applies to both the private-customer sheet and the other template.

In two places, one for the private-customer sheet and one for the other template, the code masks the contact name by interpolating row["CHARGE_RESNO_NM"] into a string. It then takes Substring(0, 1) and appends "**". If the column is DBNull or null, the interpolation gives an empty string, and Substring(0, 1) on it throws ArgumentOutOfRangeException. That aborts the whole sheet. The phone cell G16 is a fixed masked literal, so it is unaffected.

I'll guard each assignment with string.IsNullOrEmpty on the interpolated value and write "" when it is empty. Otherwise I'll keep the existing first-character-plus-"**" form. Checking the interpolated string rather than the raw row value covers DBNull, null and an actual empty string in one test. A whitespace-only name still passes the guard and gives " **", which I'm leaving as it is. Tests should cover an empty or DBNull name giving a blank C16 in both templates without throwing, and a normal name like "홍길동" still giving "홍**".